When the settings tab first opens, the first unit's settings are not read. Its fields stay empty until the operator picks another unit and comes back. The tab should load unit 1's settings on open, so the values show at once.

Task setup currently presets both OCK.MainSelectEqNo and SubSelectEqNo to 1. The tab probably reads a unit's settings only when the selected unit number changes. So on load, choosing unit 1 is not a change, and RDFStat[1] is never moved to the read state. The cleanest fix is to stop presetting these values at task creation. The tab's own first selection then becomes a real change, and the first unit goes through the same read path as any other. Forcing a special-case read on load would only duplicate that path.

The catch is that MainSelectEqNo now starts at 0 until something selects a unit. The screen code that indexes Mon3_StateFlag with it needs Math.Max(1, …) to avoid using 0 before then. Other readers of MainSelectEqNo or SubSelectEqNo may assume 1 and still need a look. The test should show the tab and check three things: MainSelectEqNo is 1, RDFStat[1] equals ERDFs._PCA1File, and after RefreshScreen, lblTimeST1 shows "00:20".